Several test classes each keep their own private copy of the reflection helper that writes SELNOTIA's Friend My.Settings during a run. Tests should share a single way to set kiosk settings, so the reflection trick lives in one place and stays consistent across test classes.

Right now DeviceTests has its own private Shared SetSetting. It looks up "SELNOTIA.My.MySettings" through GetType(DeviceManager).Assembly, reads the Default property by reflection, casts it to ApplicationSettingsBase and assigns the value. KioskJobTests has a near-identical copy that goes through DataManager's assembly instead, and the SettingsLoaded fixture repeats the same lookup to touch "TerminalID". Three copies of the same reflection can drift apart.

I'm moving it into a public KioskSettings module next to SettingsLoaded. The module holds the settings object once and exposes SetSetting, so DeviceTests can drop its private helper and call the module's SetSetting unqualified. Both classes stay in the "SELNOTIA settings" collection, which should keep them from writing settings in parallel. Any other test class with its own copy probably wants the same cleanup, but that still needs a look. The tests should keep behaving as before: settings written through the module must be the ones DeviceManager and DataManager read.